The example host shows a single schedule, all schedules, the grid and the file-system tree, but it has no way to open the advanced-backup screens. I want it to host those screens too, selectable as "advanced" on the command line. The screen's header and back link should show, and its service and version notices should appear. Saving a set should jump to that set's schedule, and deleting a set should refresh the schedule list. Without this, the advanced screens cannot be tried out in a real host.

The form builds its tab pages in the constructor and selects one by the name given on the command line. SchedulePage creates each SchControl locally and keeps no reference to it. The advanced-backup control raises events that need the host to act on other pages. LaunchSchedulerScreen has to point the single-schedule control at the saved set, reload it and add the set to its combo box, then switch to the "schedule" tab. RefreshSchedulerScreen has to reload the list-mode control. To allow that, SchedulePage should store the control it builds in a field: the list-mode instance as allSchedules and the other as oneSchedule.

I am moving the advanced page into its own partial-class file instead of growing the constructor, so ExampleForm becomes partial. The new page receives the TabControl so it can change the selected tab. That page has its own header label, back link and status label. The back link should reset the control only while no restore is in progress. The usage comment also needs the "advanced" argument. The advanced tab is added after the tree tab, after both schedule pages have been built. So by the time the events can fire, both fields are assigned. A test should select the advanced page from the arguments and check that a launch event lands on the schedule tab with the set loaded.